The SDK still lives under the old product name: its namespaces are Brimerel.Chromeleon.Sdk.*, and the documentation references Mivotor.Chromeleon types. The backend it wraps is already Mivotor.Torrerix. Everything in the SDK, including the InjectionQuery adapter, should move to Brimerel.Torrerix.Sdk.* so the naming is consistent. Callers will then import the new namespaces, and cref links will resolve to real types.

InjectionQuery wraps a Mivotor.Torrerix.Data.IInjectionQueryDataItem and calls Initialize(adaptee). It sits in Brimerel.Chromeleon.Sdk.Data and pulls in the Brimerel.Chromeleon.Sdk Common, Interfaces.Common, Data.Collections, Properties and Utilities namespaces. Its constructor's XML doc still points at Mivotor.Chromeleon.Data.IInjectionQueryDataItem, which no longer matches the parameter type. I'm renaming the whole SDK in one sweep: the namespace declaration, every using, and that cref. A partial rename would leave other files unable to find these types, which is why the data item base class, SpectraLibrary and the utilities change alongside. The base class and SpectraLibrary also lose imports they no longer need.

Moving this file into Brimerel.Torrerix.Sdk.Data changes how simple names resolve. It sits next to the Mivotor.Torrerix.Common.InjectionQuery and Mivotor.Torrerix.Data imports, so ChildCollection probably becomes ambiguous, or binds to the wrong type. That needs a check against the compiler output. I'll add a using alias that pins ChildCollection to the SDK's Data.Collections type rather than fully qualifying every use, which keeps the body readable. The utilities file gets a similar ItemTypeId alias. A build plus a test that the InjectionQuery adapter still constructs and forwards to its adaptee should pin this down. Any remaining "Chromeleon" strings need a search.